When a geode is met, the server opens its hollow and turns surviving buds into block data, but the budding amethyst shell around the hollow never becomes real blocks. Buds therefore have nothing to grow from and cannot bear new ones. Met geodes should show their budding shell as standing blocks, the same way dug-to ore does.

Right now ServerOpenMet hands each met geode's undug hollow cells to the open callback. It then converts buds whose budding block still stands into block ops. The budding layer itself stays implicit ground, so nothing in the world bears or grows buds. I want the shell to stand as real BuddingAmethyst blocks right after the hollow opens. I'll find the shell as the six face neighbours of every hollow cell via Ground.KeyOf(...).Offset(f), deduplicated, and keep only keys where LayerAt reports GeodeGen.Layer.Budding.

There are edge cases. A neighbour the world already holds must not be overwritten, so I skip anything world.Has reports. Ground that has already been dug must not be refilled, so I also require Ground.IsUndugGround. I'll send the set ops through BlockNet.ServerBroadcastOps, and only when the list is non-empty. This sits before the bud pass, so the "budding block still stands" check probably now sees these fresh blocks; that ordering still needs a look. A test should meet a geode and check three things: budding shell cells become blocks, dug or already-set cells are left alone, and non-budding layers are untouched.